The spacing between a header and its value in the milk bank pages' LabeledContent blocks comes from one shared double resource, ValueLabeledContentSpacing, so every platform gets the same gap. We want a different spacing value on each platform. The milk bank pages build these blocks in C#, and they read the resource assuming it is a plain double. Once the resource holds a per-platform value, those pages must still open without throwing, and each must show the spacing for the platform it runs on: transfer and withdrawal history, deposit details, inventory item parts and the others.

Every milk bank page that builds a LabeledContent in code sets Spacing by looking up "ValueLabeledContentSpacing". Some use a local GetStaticResource, FindStaticResource, GetResource or FindResource helper, and some index Application.Current.Resources directly. Each one unboxes the result with a straight cast to double. That only works while the dictionary entry is a boxed double. Once the resource becomes an OnPlatform<double>, the object coming back is the OnPlatform wrapper, not a double. Each of those casts would then throw InvalidCastException, probably at the moment the page or data template is built. One helper even has a comment warning that any type other than a boxed double makes this cast throw, and that comment still needs a look once the resource type changes.

My fix is to cast the looked-up object to OnPlatform<double> first and then cast that to double. That leans on the wrapper's implicit conversion, which returns the value for the current platform. It is a small change repeated the same way at every call site. I am not switching these to dynamic resource references. The code uses static lookups everywhere, and keeping that avoids changing how each page resolves resources. I am also not adding pattern matching that accepts either a double or the wrapper. A single expected type keeps things consistent, and it fails loudly if the resource is defined wrong.

The catch is that this now throws if the resource is still a plain double. The resource definition and every call site have to change together. I'll search the whole project for "ValueLabeledContentSpacing", including other pages and any XAML usages, so none of the old double casts are left behind. A test should build each affected milk bank page or template without an exception. It should also check that Spacing equals the OnPlatform value for the platform under test.